Several local variable names in the uninstaller's main window code say something other than what they hold, which makes the code misleading to read. The value read from a registry key's EstimatedSize is named as if it came from a service, the list of files that could not be deleted is called a folder list, and the user-profile path is called docs. DeducirCarpetaInstalacion also reuses its arguments variable to carry the folder it returns. Please give these variables names that match their contents, and update the comment that mentions the list. Behaviour must stay exactly the same.

This is a pure naming cleanup. Nothing should behave differently afterwards, and I want every name to match the value it carries. There are four spots where the current names mislead.

In the size calculation, the registry value read from subKey.GetValue("EstimatedSize") goes into estServiceObj. Nothing about it relates to a service. It is the EstimatedSize value, which the surrounding comment says is in kilobytes, and it gets multiplied by 1024 when it parses to a positive long. Renaming it estimatedSizeObj leaves the TryParse call, the kbVal > 0 guard and the multiplication as they are.

DeducirCarpetaInstalacion declares cmd and args and passes both as out parameters to SepararComandoYArgumentos. It then overwrites args with an empty string and reuses it to hold the directory of cmd, which it returns. A reader sees "args" returned and assumes it is command-line arguments. The arguments are never used, so I discard them with out _ and declare cmd inline. The folder goes into its own carpeta variable, which starts as "" and is set only when cmd exists and its directory is neither empty nor a drive root. Those two conditions and the empty catch stay as they are, so the method still returns "" in every case where it did before.

I could leave args in place and just add a comment, but that keeps a variable meaning two different things in one short method. The discard makes it clear that only the command path matters. Discards with out _ and inline out declarations are standard C#, so I don't expect any compile concern. I also add a blank line before the next method's doc comment for readability.

In LimpiarArchivosResiduales, failedFolders is passed to BorrarDirectorioRecursivo. According to the method's summary and the locked-files message, it collects the names of files that could not be deleted, and the message reports "{Count} file(s) are currently locked". So it becomes failedFiles throughout: the declaration, the recursive call, the Count check, Take(5), the "... and N more" suffix and the message text. The summary comment names this list too, so it has to change with it or it will point at a name that no longer exists. The BorrarDirectorioRecursivo parameter itself probably has its own name and needs no change here. I'll glance at it to make sure it isn't also called folders-something, since that rename would be a separate concern.

In EsRutaSeguraParaBorrar, a variable named docs holds Environment.SpecialFolder.UserProfile with the trailing separator trimmed. It is the profile root, not Documents, and the name could lead someone to "fix" it to the wrong folder. userProfile says what it is. The comparison stays case-insensitive and still returns false on a match.

Since nothing observable changes, the useful tests are regression checks. DeducirCarpetaInstalacion should return the executable's directory for an existing uninstaller path, "" when the file doesn't exist, and "" when the directory is a drive root. EsRutaSeguraParaBorrar should still reject the user profile path. The leftover cleanup should still report the locked count and cap the listed names at five, with the remainder in the "more" line.